The ComponentTrack web layer spells out long, fully qualified type names inline, such as the Razor Pages options type in the module configuration and the view model and DTO types in the node and client modal pages. This makes the code hard to read and review. Types should be referenced by their short names, with behaviour left unchanged.

In the web module, `Configure<Microsoft.AspNetCore.Mvc.RazorPages.RazorPagesOptions>` writes out the full namespace, even though the file already imports other ASP.NET and ABP namespaces. The node and client CreateModal and EditModal page models do the same for their view models and DTOs in the `BindProperty` declarations, the `new` expression and the `ObjectMapper.Map` generic arguments. Nothing needs qualification to work. It is only noise, and it makes long lines.

I'll add `using Microsoft.AspNetCore.Mvc.RazorPages;` to the module and use `RazorPagesOptions`. In the page files I'll import the Dtos and ViewModels namespaces and shorten the references. Aliases would also work, but plain using directives match the existing style.

The one risk is a name collision. For example, `RazorPagesOptions` could exist in another imported namespace, which would make the name ambiguous. The build will catch that, so a clean compile is the real check. Existing tests of the modal create and edit flows should still pass unchanged.